In the interop wrappers, every native call passes back its error through an out parameter named just `x`, which then goes to `PInvoker.HandleExceptions`. The name tells a reader nothing. These wrappers should use a descriptive name that says the value is the native exception pointer, and they should all use the same one. This makes the wrapper layer easier to read and review. Behavior must not change.

Today each wrapper method, such as `IPylonDevice.GetNumStreamGrabberChannels`, `GetNodeMap` and `GetTLNodeMap`, calls its native function with `out IntPtr x` and then passes `x` to `PInvoker.HandleExceptions` before it returns or wraps the result. The single letter hides the fact that the pointer carries a native exception. It also blends in next to other out values like `arrayPtr`, `count` and `ptr`. I'm renaming it to `exception` everywhere the pattern appears. That covers this file and the other wrappers: `IReusableImage`, `IPort`, `IString`, `IRegister`, `ISelector`, `IProperties`, and probably more. That way one name means "native error pointer" across the whole interop layer.

This is only a rename of a local out variable. The extern signatures, the order of calls, the return values, and the `INodeMap.Wrapper(ret, false)` construction all stay the same, so no caller is affected. The one thing I need to check is that no method already has a local or parameter named `exception` that would clash. Beyond that, I just need to confirm the build still compiles. Existing tests should pass unchanged, and no new test is needed.